In the token-entry grid of the scripting dialog, committing a value is supposed to move editing to the next row's value cell. After the last row it should move focus to OK. Today that move is unreliable. If the user clicks a cell in a different row, the dialog ignores that choice and pulls them elsewhere. Typing tokens in sequence should keep working, and deliberate clicks should be respected.

The handler stores the committed value in `this.tokens`, keyed by the row's name cell. Then, still inside the cell-change event, it sets `uxTokens.CurrentCell` to column 1 of the next row and calls `BeginEdit(true)`, or it focuses `uxOK` on the last row. Changing the current cell from inside the grid's own commit processing is fragile: the grid is still finishing its navigation. It also overrides wherever the user was heading, such as a click on another row. I will post the move with `BeginInvoke` so it runs after the grid settles. I will capture `e.RowIndex` in a local first, because the event args should not be read later.

Once the grid has settled, I check `CurrentCell`. If it sits on a row other than the committed one, and it is not the next row's value cell, the user chose it, so I return and leave it alone. A null current cell, or a cell still on the same row, still falls through to the normal advance. The web activity dialog has the same code and moves focus to `uxTest`, so it needs the same fix. A test should type values in sequence and confirm that editing advances and ends on OK. It should also click a cell two rows down mid-edit and confirm the selection stays there.